Pressing back on a page opened from the side menu (Cadastro, Contato, Endereços) shows Home, but as a second Home stacked on top of the old navigation. Pressing back again from there does not leave the app. Back from a menu page should land on the single root Home, and back from that Home should close the app, as users expect.

Today the back handling for menu pages probably builds or pushes a fresh MainPage. The test therefore sees a Detail NavigationPage with StackDepth 2 and MainPage on top, and the old test name, VoltarNasPaginasDoMenuTrazUmaNovaHome, documents that as intended. The result is that Home is never the root after visiting a menu page. Back on Home then only pops to whatever sits underneath instead of ending the session. I want that path to leave Detail holding just the root Home, so StackDepth is 1 and CurrentPage is MainPage. A further "voltar" should then set Telefone.Encerrado. Simply pushing another Home is the shortcut the current code takes, and it is exactly what makes the stack grow.

I also have to keep normal drill-down intact. Going back from the veículos list should still leave Leilões on top with a stack depth of 2. In Endereços, opening the map for Pátio Utinga and going back must return to the address list in a usable state, so tapping Pátio Utinga again shows the map again. The tests should pin the stack depth of 1, the MainPage type, app termination on the second back, and the map re-tap.